Opening a setup file saved by an older Villeggio panel (V1 to V7) from the main window does not give a usable V8 setup: the file is loaded as if it were already V8. Such files should be converted to V8 automatically, keeping zone names, phone numbers and flags. For a V6 file, the "disable autoexclusion on anomaly" system flag must be taken from the V6 bit position.

The V6 conversion fills fields new to V6 from the default setup. It copies the sector masks, sector-per-area, selection buttons and control device flags, plus the DisableAutoexclusionOnAnomaly bit of SystemFlag2. That bit is indexed with an unqualified SystemFlag2, which inside the GalleRex.Browsers.Villeggio namespace probably resolves to the current (V8) enum. Older setups are now to share InputFlagWrapper and SystemFlag2Wrapper, whose flag methods and indexer take any Enum and convert it to a byte. So the compiler will no longer reject a flag from the wrong version. If the V8 and V6 enums number this flag differently, the copy would quietly read and write the wrong bit. I am qualifying the flag as VilleggioV6.SystemFlag2 so the V6 data is indexed by its own layout. Typing each wrapper per version would keep compile-time checks, but it would duplicate the wrappers that the versions now share.

Other converters and V6/V7 setup classes that index these wrappers still need a look for the same unqualified-enum mistake. The main form's OpenSetup now picks a converter by the file's major device version. Tests should open V1, V2, V5, V6 and V7 images through the main window and check that the zone name, phone number and the Dual and Transponder flags reach the V8 setup. Ideally they should also check that the autoexclusion flag of a converted V6 file matches the default setup.